Several places in the astronomy code write physical and angular constants out as bare literals: the Earth's equatorial radius in kilometres, the astronomical unit in kilometres, the speed of light in km/s, and the degree/radian conversion factors. Each copy is a chance for a typo or an inconsistency, and a reader has to recognise the number to know what it means. These spots should use the project's shared named constants, so every calculation uses the same values and reads clearly. The numeric results should not change.

Right now the topocentric correction divides `b.DistanceKm` by 6378.137 to get the distance in Earth radii. `SmallBody` turns `Peri`, `Node` and `I` into radians with 0.017453292519943295 and turns the phase angle back to degrees with 57.29577951308232. `BodyState.DistanceKm` multiplies by 1.495978707e8, and `LightTimeSeconds` divides by 299792.458. None of these values is wrong, but they are repeated magic numbers. If one copy drifts or is mistyped, say a single dropped digit in the AU, the results go subtly inconsistent and nothing fails loudly.

I want to use the existing `AstroMath` members: `EarthRadiusKm`, `AuKm`, `LightKmS`, `Deg` and `Rad`. Before switching I still need to check that each one holds exactly the literal it replaces. If `AstroMath.Deg` were defined as `Math.PI / 180` rather than the literal, the double value is probably identical, but I'll confirm that. If `AuKm` were in metres, or `EarthRadiusKm` used a mean radius rather than the equatorial one, values would shift silently. I could add local private constants in each class instead, but that just moves the duplication around. The shared class is the obvious single source. This is a pure refactor: the formulas, the clamp on the `Acos` argument, and the 3-1-3 rotation all stay as they are.

It would also be worth grepping the rest of the project for these same literals, since other files probably carry copies too. A test should pin the outputs: a known `BodyState` geocentric vector should give the expected `DistanceKm` and `LightTimeSeconds`. A `SmallBody` position and its phase angle in degrees should match the values from before the refactor to full double precision. A Moon-like body at about 60 Earth radii should still get roughly the 1° horizon parallax shift that the comment describes.